When a won game completes a daily quest, a popup announces it. If the player taps to close that popup before it has faded over to the quest, the quest is not treated as done. It can stay in the list of completed quests waiting to be shown. Closing the popup early should settle the quest exactly as waiting would, so it does not linger or come back.

In DailyQuestsCompletedPopup, the loop over _quests registers a callback on each fade-out's onFinished. That callback calls Init(_quests[i]) and removes _quests[i] from CompleatedDailyQuestsContainer.Shared.quests. The lambda captures the loop variable i itself, not its value. By the time the fade finishes, i has moved on, possibly to _quests.size, so the callback reads a later index that can be past the last quest. The quest that was shown is then never removed from the shared container. A quick tap makes the callback run in that state, and the quest stays queued. I copy _quests[i] into a local before adding the delegate, so each callback keeps its own iteration's quest. That is simpler than restructuring the tween chain or stopping the close path from firing the callback. Other closures in that class may capture the loop variable the same way and still need a look.

The test should reproduce the real path end to end. Accept a challenge, wait for the HUD, then have the opponent resign from a second device by posting to game/submit with victory -1. Wait for DailyQuestsCompleted(Clone) and tap its SM_OnClick almost at once. After about a second, assert the shared quests list is empty. Reusing OtherDevice and Post from the online jobs tests means making both internal.